The header and doc comments of the attendance controller's helper members still point at other parts by number, such as ".21", ".23" and ".10". Those numbers no longer say which piece is meant. Readers need each reference to name the piece it means, so the comments lead to the right caller.

This file's header says its members serve "part .21 (settings readers)" and, for "part .23", the working-day test and the payroll incidences step, which it calls "part .10's". The summary of AgregarDeBritevexAsync likewise calls that step "el paso de la parte .10". The sibling comments now name their pieces (ActaYRelay for the payroll step, ConfigLectura for the settings readers, AgregarJustificante for the expediente detail). So I map .21 to ConfigLectura, .23 to AgregarJustificante and .10 to ActaYRelay. The reference to "part .30", which writes the keys, I leave as it is, since I have no named piece for it. I will check whether one exists before finishing.

This is comment text only. The code of AgregarDeBritevexAsync, which still forwards to InsertarArtefactosIncidenciasAsync, stays as it is, and nothing runs differently. The Spanish summary keeps its language and says "pieza ActaYRelay". There is nothing to test beyond a build. A search for leftover ".NN" part references across the module is still worth doing.